No test covers the entry rules for event battles. The campaign map's side panel decides whether a battle is open or locked from its template's restrictions, but nothing checks that a battle requiring a specific minifig is open when the player holds that minifig and locked when they do not. A regression here would quietly lock players out of events, or let them into events they do not qualify for.

The test file already drives the game through scenarios such as profile setup and DLC loading, but it has nothing on event eligibility. I want one test that goes through the same sequence the side panel probably uses. It takes the eligible team data from the restrictions with EventEligibilityUtils.GetEligibleData and builds the requirements list. It has each requirement run SetupIsRestrictionMet against that team, then asks GetEventEligibility for the verdict. Calling only GetEventEligibility would skip the setup step, and the test would no longer reflect real use. I still need to confirm that the panel really calls them in this order.

For setup I create a profile, unlock only GameWorld.Knight, and attach a BattleRestrictions component to a fresh object under the world root. I set IsSetRequired to false so that a set rule cannot affect the result. A small local function swaps RequiredMinifigs to a single name and returns the eligibility. That lets one restrictions object cover both cases: Knight must give EventEligibility.Pass and Wizard must give HardFail. Asserting HardFail, not just "not Pass", pins down that a missing required minifig is a hard lock and not a soft warning. The test needs the Game.Components.UI.Data namespace imported, which is probably where these eligibility types live. No production code should have to change.